A beam drawn with a LineRenderer and LineRendererDistortion, aimed at an endPoint transform, should run straight from the object to that end. It should have one point about every unit, with the inner points jittered sideways by no more than roughly turbulenceWidth. Nothing checks this today, so a broken beam would go unnoticed.

LineRendererDistortion probably rebuilds the LineRenderer's positions each frame, from its own position to endPoint, and offsets the inner points sideways by noise scaled by turbulenceWidth. I still need to check exactly how it picks the point count. For a 10-unit gap I expect 11 points, and I need to know whether it rounds or truncates. I also want the first and last points to match the start and the end exactly, not be jittered. The other files I touch have to make the component behave that way. I test the behaviour instead of copying the noise formula, so the noise source can change without breaking the test.

The test resets Host and places the end at z = 10, with the beam at the origin. It runs a few frames so that Update has certainly run. Each inner point must keep z equal to its index within three decimals, so the jitter stays perpendicular to the beam. The sideways distance must stay within 1.5 times turbulenceWidth. That margin allows x and y each to reach the full width, since the diagonal is about 1.41 times the width. At least one inner point must actually be off-axis, so a straight, undistorted line fails the test.